The floating login/password window cancels every close and hides itself, so the one instance can be reused. That also blocks a real shutdown: an application exit or a Windows session end has its close cancelled by this window. A user's click on the close box should still only hide it. Any other kind of close should let it go. Separately, when the window is shown again, the countdown is reset to 60 but probably does not start running again. Each new showing should count down from 60.

Today the designer wires the old Closing event to frmFloatingLoginPassword_Closing, which takes a CancelEventArgs, always calls Hide and always sets e.Cancel. The handler cannot tell why the form is closing, so it cancels an application exit or a session end as firmly as a click on the X. Closing only hides the form so that VisibleChanged can reset it on the next Show, but that should apply only to the user's own close. I will wire FormClosing with a FormClosingEventHandler instead. Its FormClosingEventArgs carries CloseReason. The handler hides and cancels only when the reason is UserClosing and otherwise lets the close go through. I will update the summary comment to match.

The second problem is in VisibleChanged. It sets SecondsLeft back to 60 and resets the link texts and the password mask, but it never starts timer1. If the tick handler stops the timer when the countdown runs out, which I still need to confirm, a reused form shows 60 and stays there. Starting timer1 right after setting SecondsLeft fixes that. Calling Start on a timer that is already running is harmless.

A related point: VisibleChanged only fires on a change in visibility. The caller that sets AccountNo, Notes and LinkName and then calls Show has to Hide first when the form is already up, or the new website's values never get laid out. Tests should pin down that a user close leaves the instance alive and hidden, that an ApplicationExitCall close really closes it, and that a second Show restarts the timer from 60.